Registration, login, the username-or-email request and password change can only report success or a specific known reason. When something unexpected goes wrong on the server, there is no honest way to say so. Callers need a distinct generic-failure outcome.

These four serializable result enums in TelraRix.Definition cover only expected outcomes. Registration has PasswordNotComplexEnough, UserNotActivated, UserAlreadyRegistered and Success. Login has UserNotActivated, InvalidCredentials and UserLoggedIn. The username-or-email operation has UserNotActivated, NotValidUsernameOrEmail and Success. Password change has InvalidCredentials, PasswordTooShort, PasswordNotComplexEnough and Success. If a handler hits an unexpected fault, such as storage being unavailable, it has to either throw across the boundary or return a value that misstates what happened, for example InvalidCredentials. I prefer not to reuse an existing member, because clients would then show the wrong message.

I'm adding a generic failure member to each enum. It is Error for the first three and Failed for the password-change result. I'm appending it last so the existing members keep their underlying values. That matters because these types are serialized, and anything persisted or exchanged by number must not shift.

The server handlers still need to catch unexpected faults and return the new value. Client code that switches on these results probably needs a branch for it.

Tests should check three things: the existing members keep their numeric values, the new members round-trip through serialization, and an induced fault yields the failure value rather than an exception or a misleading reason.